The WorkflowAccess XML serialisation code names its element type by the short, partly qualified form `Xml.XmlElement`. Its sibling workflow classes, and the ToXml override signatures they share, use the fully qualified `System.Xml.XmlElement`. The short form depends on how the name `Xml` resolves in this project, so it can break or change meaning as namespaces are added elsewhere. The element type used throughout this class's XML code should be the fully qualified one, matching the sibling workflow classes. Serialising, deserialising and parsing from a string must behave exactly as they do now.

WorkflowAccess overrides ToXml, which builds on MyBase.ToXml and writes workflowAccessId, ticket, startTime and the other attributes. It has a shared FromXml that throws ArgumentException when the element name is not "WorkflowAccess". It also has a string parser. The parser loads the text into an XmlDocument and takes the first child of an "object" wrapper if there is one. Otherwise it takes the document root, returns Nothing for a null string or a missing element, and then calls FromXml. Every element-typed parameter, return value, local and TryCast target is written as `Xml.XmlElement`. That only works while `Xml` resolves to System.Xml through the project's imports. If another namespace whose last segment is Xml becomes visible here, the name probably becomes ambiguous or binds to the wrong thing. The sibling classes and the new Module class already use the fully qualified name or an explicit Imports System.Xml.

I could add an Imports System.Xml at the top, as Module does. But the sibling workflow files are being made consistent by spelling out `System.Xml.XmlElement` inline, so I do the same here. That also keeps the ToXml override signature textually the same as the ones in the related classes. The change only affects which names are written. The element type, attribute names, the name check and the wrapper and root fallback logic all stay the same. I leave the `New Xml.XmlDocument` line alone, as the sibling files do. Whether that short form still resolves correctly still needs a look.

A test should pin down that the behaviour is unchanged. ToXml followed by FromXml should round-trip every attribute. FromXml should throw ArgumentException for an element with a different tag name. The string parser should return Nothing for a null input and should accept both the "object"-wrapped form and a bare root element.